The value returned by AgentCommandBuilder.CombineWithOptions is named differently at each call site. In the OpenCode project launcher it is called opts, and in session deletion it is called command. Yet it is always the final argument string passed to the agent executable. The names should consistently reflect that, so readers don't mistake it for options alone or for a full command line.

In OpenCodeService's project-launch path I build a project command from setting.ProjectFolderArg and the path. I combine its Args with setting.CommandOptions and pass the result to LaunchOpenCode along with cmd.WorkingDirectory. The local holding the combined string is called opts. That is misleading, because it holds the options plus the project arguments, and it is what LaunchOpenCode receives as its argument string. The session-delete code has the same issue. There the combined value is named command, right next to the executable _command, and is then joined with it to form cli.

I am renaming both locals to args, which matches cmd.Args and the role of the value. I am not changing CombineWithOptions itself. Behaviour stays identical: the same expressions feed LaunchOpenCode and BuildRedirectStartInfo, and the emptiness check and working-directory handling are untouched. Other CombineWithOptions call sites probably deserve the same check. No new test is needed beyond the existing builds and tests still passing.